Importing a logo set currently reads whatever object types the chosen file describes, even though the file comes from outside the program. Importing should accept only the types that an exported logo set actually contains, and reject any file that names other types. Logo set files exported earlier must still load.

Today the import path creates a plain BinaryFormatter with no binder. It clears logoList and then deserializes the file, so every type named in the stream is resolved and built. I want to keep the binary format, because moving to another format would stop existing exported files from loading. Instead I will give the formatter a SerializationBinder. Its allow-list is the object graph of an exported set: Dictionary<string, ILogo> and its KeyValuePair, the runtime type of the default string equality comparer (the dictionary serializes that comparer too), Logo, Bitmap, Size and DitheringMethod. I will match on the full type name and ignore the assembly name, so files written by other runtime or app versions still bind. Any other name raises a SerializationException.

The catch around the call still needs a look, to make sure this exception gets the same handling as a corrupt file. I also need to check that Logo has no serialized fields of types outside the list. A test should round-trip a freshly exported set, and also feed in a stream that names an unlisted type and expect it to be refused.